The string struct in namespace std and the helpers that operate on it carry meaningless short names (af, boe, doe, boc, cwc and the like). Callers and tests can't tell what they are. Give them descriptive names that match what each type and routine actually is, with no change in behaviour.

The 32-byte struct std.af is used everywhere as a string. Per its layout note, it holds a 16-byte inline buffer or a heap pointer at +0, the size at +16 and the capacity at +24. The routines around it, such as boe, bra, bod, doe and boc, act as tidy, move-assign, substring assign, assignment and destructor. The pinpad setup routines cfh, bns, cri and cwc are constructors. The opaque names hide all of this, so I rename the struct to basic_string. Routines become _Tidy, _Assign_rv, assign, op_Assign, dtor and ctor, and overloading keeps the Pinpad variants apart by parameter type.

Size, layout attributes and method bodies stay as they are; only identifiers change. Every reference has to follow: the copy loop in bxl, the Pinpad constructor, the Excepcion assign, the ComandoIngenico and ComandoVerifone destructors, the example program, and the tests. The existing tests should still pass unchanged in what they assert, for example that copies take their source and that setup stores the port name.